The IPTV remote-control info panels, such as the special-skill purchase panel, are full of long expressions that cast the singleton instance to `IptvGameManager` every time it is used. This happens even though `SingletonPattern<IptvGameManager>.Instance` should already be typed as the manager. The casts make the Left/Right focus-skipping logic and the Confirm switch hard to read and review. The noise should go, with no change to behaviour: focus handling, button switching and panel exit must work exactly as before. The same cleanup should apply consistently across the sibling info panels.

In this panel class, every use of the IPTV manager is written as `((IptvGameManager)SingletonPattern<IptvGameManager>.Instance)`. That covers `OnDisable` calling `outPanel`, the `Confirm` switch on `currentButton`, and the `Left` and `Right` handlers. Those two handlers check whether the focused entry in `buttonList` has an inactive `trans.gameObject`. If it does, they swap `currentButton` between `BUTTON2` and `BUTTON3`. A single condition line holds two cast expressions, and each assignment has one more. Logically nothing is wrong. The reader just has to pick the real logic out of a lot of parentheses.

The cast exists because, at some point, the generic singleton's `Instance` was probably exposed as something less specific than `T`. I need to confirm in `SingletonPattern<T>` that `Instance` is declared as `T` today. If it is, the cast is an identity conversion and dropping it changes nothing about what the compiler emits. If it is not, removing the cast would not compile. So this check comes first, and the build itself pins it down.

I could introduce a local variable or a cached property for the manager in each handler. That would shorten the lines even more, but it would change the shape of every method and read the instance once instead of per access. Today each access re-reads `Instance`. Within these synchronous handlers that should make no difference, but the goal is a purely mechanical cleanup that a reviewer can check by eye. Keeping the expression `SingletonPattern<IptvGameManager>.Instance` and only removing the cast keeps the control flow identical. I also keep the existing redundant parentheses around `currentButton` comparisons where they appear in sibling files. Stripping those is a separate, unneeded edit.

The edge cases are the existing ones, and they stay untouched. In `Left` and `Right`, if the focused button is inactive but is neither `BUTTON2` nor `BUTTON3`, nothing changes. Indexing `buttonList` with `currentButton` still assumes the index is in range. The `Confirm` switch keeps its existing case bodies, such as `BUTTON1` calling `UiMgr.self.skill4BuyItemPanel.OnBack`. I am not fixing or relying on any of this here.

The same pattern repeats across sibling panels: `InfoBossChapter` (Up/Down/Left), `InfoBuyRoleTip_ytls` (the while-loop skipping in Up/Down), `InfoBuyWingTip` and `InfoBuyWingTip_1`, and probably more `InfoManager` subclasses. They should all get the identical textual replacement, so the codebase does not end up half-converted. A project-wide search for `(IptvGameManager)SingletonPattern` is the way to find every occurrence. The search should come back empty afterward.

For verification, a clean compile is the main guard, since it proves `Instance` is typed as `IptvGameManager`. On top of that, a behavioural test on this panel should pin down the following. With `BUTTON2` focused and its game object inactive, both `Left` and `Right` move focus to `BUTTON3`, and the reverse holds too. With the focused button active, focus is left alone. `OnDisable` still calls `outPanel` on the manager. Similar checks on the while-loop skipping in `InfoBuyRoleTip_ytls` would cover the siblings.